The dashboard view models refer to their wrapped entities by short names like PlannedMaintenance, WorkAndRest, DefectManager and ManagementOfChange. Types with these names live in more than one namespace (Model.Marine.VesselDashboard and Contracts.Custom.VesselDashboard), so which one a file binds to depends on that file's usings or aliases. For PlannedMaintenanceViewModel this hangs on a file-local alias that each partial file has to repeat. I want every declaration and use site of these wrapped entity types to say plainly which type it means, so the partial files cannot disagree and new imports cannot quietly change the binding.

Today each PlannedMaintenanceViewModel partial file declares its own using alias that maps PlannedMaintenance to the Model.Marine.VesselDashboard type. The base type BaseEntityWrapper<PlannedMaintenance>, the two entity-taking constructors and the `new PlannedMaintenance()` in the context-only constructor all resolve through that alias. An alias only covers the file it sits in. Every partial therefore has to carry an identical copy, and a missing or different alias in one file could bind the name to some other type. That type might be one from EvraTo.Contracts, which at least one partial file already imports. If that happened, the partials would name different base types and the class would not build.

I could keep the alias and just check that every partial has it, but that leaves the same trap for the next file. I will write the fully qualified EvraTo.Framework.Common.Model.Marine.VesselDashboard.PlannedMaintenance at each site and drop the alias from both partial files. This matches what I am doing for the sibling view models. It matters there too, because those classes really do split across namespaces. WorkAndRestViewModel and DefectManagerViewModel in ViewModelBase wrap the Contracts.Custom.VesselDashboard types, while the VesselDashboard-namespace versions wrap the Model.Marine ones. Spelling the namespace out makes that split visible at each site.

Once the alias is gone, any bare PlannedMaintenance left in the rest of the file needs a look. It would now fail to resolve or bind to something else. The doc comment's see cref="T:PlannedMaintenance" in the other partial is only documentation and does not affect the build. Behaviour should not change: the constructors chain the same way and still call OnInitialised. A test should pin down that the class builds with the same base type in both partials. It should also confirm that the entity constructors accept the Model.Marine PlannedMaintenance and that the tiles still take their values from that entity's counts.